Synthetic admin addresses (a numeric user-master ID followed by the admin no-email suffix) are not recognised. Both checks look for a placeholder domain instead of the Quatefen domain the service uses, so admin lookups and the hybrid check miss these accounts.

Two places check for the admin no-email suffix, and both use a placeholder domain. The first is the user_master_id lookup. It uses a case-sensitive Contains and parses the ID outside any try. The second is the check that reads user_master.ishybrid. It lower-cases the address, tests EndsWith, strips the suffix with Replace, and converts the remainder with Convert.ToInt64 inside a try, which logs the failure and returns false. Real addresses end in the Quatefen domain, so neither branch ever matches. The lookup falls back to -1, and the hybrid query never runs for these accounts.

The fix is to put the real domain into the suffix in all three string literals and change nothing else. I am not adding a shared constant here, to keep the scope small. The literals must stay identical, or the Replace would leave a non-numeric remainder. Anywhere else that builds these addresses probably needs the same domain, and that still needs a look. Tests should check three things. An address of "42_" plus the suffix should give 42 in the lookup. A mixed-case address should still match in the hybrid check. An address with the old placeholder domain should no longer match.